Message boxes across the app are raised through several unrelated entry points: MessageDialog, ElmeVia.UserControls.MessageDialog, TzxMessageWindow, and MessageManager.Instance. Each has its own argument order and conventions. In the front-desk item-ordering window, the "no new items" prompt, the "latest bill not found" prompt, and the two confirmation dialogs still go through MessageDialog. They should use the project's single message-box helper so that all prompts behave and look the same. Wording and yes/no outcomes must stay as they are.

This window raises prompts in four places. When VdaDZvT771(0, false) returns no new items, it shows a prompt. When uEGDycRYO2() returns no bill, it shows a prompt. There are also two yes/no questions. The first follows a successful placeOrderItemDistribution and asks whether to continue checkout. A "no" there restores the moved performance times and skips printing and saving. The second fires on closing while lG9nYLpgOV is false. A "no" there sets e.Cancel and keeps the window open. All four go through MessageDialog, while other windows use ElmeVia.UserControls.MessageDialog, TzxMessageWindow or MessageManager. MessageManager even takes the title first, so callers cannot be mixed freely.

I am moving every call site to MessageBoxHelper, using methods with the same names: ShowPromptMessage and ShowMessageBoxDialog. I want as little behaviour risk as possible. I am not redesigning the dialogs or wrapping them locally. The real care goes into the boolean returns. MessageBoxHelper.ShowMessageBoxDialog must return true for confirm, as MessageDialog did, or both branches here flip. In the order path that would discard the redistribution on "yes". In the close path it would cancel the close on "yes". I still need to confirm the helper's return semantics and that its single-argument overload exists.

Other windows move at the same time. Where MessageManager passed the title first, the call is reordered to message first. I also need to check that the old classes have no remaining callers before deciding whether they can go. A test should cover both outcomes of each confirmation: a decline leaves things untouched, an accept proceeds. It should also check that the prompt texts are unchanged.